The test suites leave scratch directories behind in the temp folder. Each test that writes a docx, PDF, PostScript, licence file or copied executable makes a fresh random directory and never deletes it, so every run adds more litter to the machine. After each test, whether it passes or fails, its working directory should be gone, with the tests otherwise behaving as before.

Right now each test in WordAdapterTests, such as DocxBecomesWif, DocxWithoutMainDocumentFails, ScanFindsTypeAndStylesInUse and UnlicensedConversionIsRefused, calls NewDirectory() itself and builds its files there. Nothing ever removes that directory. The other suites follow the same pattern: PdfTests, GhostScriptTests, MimicTests, LicenseTests and ClientTests. xUnit makes a new class instance for every test and calls Dispose on it when the test is done. So I can make the class own the directory. A readonly mDir field is initialised from NewDirectory(), the class implements IDisposable, and Dispose calls Directory.Delete(mDir, true). Each test then just uses mDir. I prefer this to try/finally blocks in every test. It is one place per class, it runs even when an assertion throws, and tests still never share a directory.

Recursive delete is needed because tests write nested files, for example the docx and sample.wif. WordAdapter is already wrapped in using blocks, so its file handles should be closed before Dispose runs, though that is worth confirming. ClientTests already takes a fixture through its constructor, so there I add IDisposable next to IClassFixture. The other test classes need using System where it is missing. MimicTests builds its path inline and probably still creates the directory inside the test. That needs a look, because if a test never creates mDir, Dispose would throw. A useful check is that the temp folder holds no leftover directories after a run.